Several methods in this namespace store a value in a local variable named result and then return it on the very next line. The extra variable adds noise and makes simple members harder to read. Each of these methods should return its value directly, with no change in behaviour.

Today ga declares a bool result set to false and returns it. The translation lookup ends by copying text into a string result before returning. CreateError keeps the output of MessageLanguage.B in an OperationException local, and x copies reachedObjectEnd into a local before returning it. None of these locals is read anywhere else or touched between the assignment and the return, so they serve no purpose. I am returning each expression directly. I am not inlining further or reworking the surrounding logic, such as the translation branch above. That keeps this a pure cleanup with the same semantics.

There are no edge cases to worry about. Evaluation order is the same: MessageLanguage.B is still called once with Instance, code, message and args. x still reads the field at the moment it is called. Tests only need to confirm the behaviour stays the same. ga returns false, x mirrors reachedObjectEnd, CreateError returns whatever MessageLanguage.B produces, and the translation method still falls back to the untranslated text. Other files probably get the same treatment, but that needs a separate look.